When the game isn't running, the logo is drawn centred on the whole area left of the action bar and above the status bar. The level summary panel is centred the same way. Neither is centred on the game board. When the board sits off-centre inside that area, the logo and the summary look misplaced relative to the board the player is looking at. Both should be centred over the board itself, however it is positioned or sized.

Draw currently works out areaWidth and areaHeight as ActualWidth and ActualHeight minus one TileSize. It then positions the logo (Textures[0], four tiles by two) and the three-piece summary menu (Textures[111], 110, 109) around the middle of that rectangle. It assumes the board fills the area evenly. The board actually has its own offsets, BoardHorOffset and BoardVertOffset, and its own size, BoardColumns and BoardRows times TileSize. Any margin that isn't symmetric pushes the overlays off the board's centre.

I'll compute a single board centre once at the top of Draw. The x value is HorizontalOffset plus BoardHorOffset plus half of BoardColumns times TileSize. The y value is the same pattern using VerticalOffset, BoardVertOffset and BoardRows. Both overlays will use that point. The logo goes at centreX minus two tiles and centreY minus one tile. The summary goes at centreX minus width/2 and centreY minus middle/2, where middle is the font line spacing times the line count, so the edge pieces extend evenly above and below. Sharing one point keeps the logo and summary aligned with each other. Fixing each overlay's arithmetic separately would not. The areaWidth and areaHeight values then go unused, so I'll drop them. The comment about centring over the playing area also needs rewording. The background textures still cover the full screen rectangle.

Integer division may leave the result a pixel off for odd sizes, which is acceptable. A test should use a board with non-zero and unequal offsets. It should check that the logo rectangle's centre and the summary middle rectangle's centre fall on the board centre, give or take rounding.